The summary letter tab of the chart has two faults. Its Button20 (the capture-and-paste button next to the letter) does nothing when clicked, even though its click code exists. Also, after the reminder button is used, every later appointment opened from the chart (scheduling injection, mock transfer, folliculometry, estradiol, oocyte retrieval, embryo transfer, pregnancy test) shows the event type field greyed out. This is because the shared scheduling form keeps the disabled state. Each scheduling button should open that form with its event type field usable, and Button20 should work like the other buttons.

Button20_Click is declared without a Handles clause, so nothing connects it to Button20's Click event. The button is on the form, but clicking it never runs the code that appends a line break to RichTextBox27 and does the capture and paste. All the neighbouring handlers use Handles, so I'll add Handles Button20.Click to match them rather than wiring it with AddHandler somewhere else. I should still check that nothing else in the project already attaches this handler, because then the code would run twice per click.

The second fault comes from Form11 being one shared default instance. Each scheduling button sets Form11.test.Text and calls Show. The comment already says that fields a button does not set keep whatever the previous button left. The reminder handler sets Form11.test.Enabled = False and turns on test2. No other button sets test.Enabled back, so once a reminder has been opened, test stays disabled for the rest of the session. The comment in the reminder handler even states that the other buttons change only the text.

I could reset test's state inside Form11 when it opens or closes. But the existing pattern is that the caller sets every field it cares about just before Show. So I'll have each scheduling button set Form11.test.Enabled = True next to its text. That keeps each button independent of the order the buttons were clicked in. I'll also reword the comment in the reminder handler so it no longer claims the other buttons leave Enabled alone. The oocyte retrieval handler in the other part of the class, which goes through My.Forms.Form11, needs the same line. I'm not changing how test2 is handled after a reminder; that probably deserves its own look.

Tests should click the reminder button, then any other scheduling button, and assert that Form11.test.Enabled is True and the text matches that button. They should also check the reverse order, so that the reminder still disables test. For Button20, a test should click it and confirm RichTextBox27 gains the appended content and that Button20 and Button27 are visible again afterwards.